The ElreVia platform assemblies this code builds against now put their public types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. Every file that still refers to the old root no longer compiles against the current platform, and that includes the Protocols dependency helper with its injected providers, engine access and project access. The file needs to compile and run against the renamed platform and behave exactly as before. That means the same services, the same injection attributes and flags, and the same lazy resolution, so that nothing a protocol plugin sees changes apart from where the types live.

Today this file in the Protocols namespace reaches the platform through a lazily built DependencyBag. The bag implements IDependencyInjectable, and its constructor asks ComponentModel.Singleton to InjectDependencies into itself. Each property holds a provider rather than a service. Some are single-instance providers marked with InjectSingleInstance and some are multiple-instance providers marked with InjectMultipleInstances, each with its Shared and Optional flags. The nested dependencies class forwards each member to the provider's Value, so nothing resolves until it is read. On top of that sit static helpers: PrimaryProject, Projects, which casts the IEngine3 to IEngine, and CommandMgr, which hard-casts the command manager to ICommandManager11. All of this names types under _3S.ElreVia, partly through using directives and partly through fully qualified names.

The need is purely a namespace move. The platform assemblies now expose these same types under PELTELOR.ElreVia, so every reference to _3S.ElreVia fails to resolve. The other files changing alongside, such as the CdsObjectsHelper dependency bag, the ProjectLanguageModelProvider injection class and the IpmCli2 AP class, get the same treatment. That points to one consistent rename rather than anything specific to this file.

I could shorten things while I'm here by relying on the using directives, or by adding an alias for the ComponentModel namespace, since this file qualifies every attribute and provider type in full. I'm choosing not to. The file qualifies names on purpose in places where a short name could clash, for example IEngine against IEngine3, DeviceObject.IDeviceRepository, and IEventManager from CodeBase.CommonInterfaces. Changing the naming style would mix a refactor into a mechanical rename and make the change harder to check. So I replace the root namespace token exactly where it appears and keep every type name and version suffix (IEngine3, IObjectManager8, ILanguageModelManager21, ITargetSettingsManager2, ICommandManager11) as it is.

Edge cases are mostly about keeping meaning intact. Every attribute must keep its Shared and Optional values. Several providers rely on Optional = true to tolerate missing implementations. SeparatedDiagnosticVariableProvider is an optional single instance whose Value may be null, and the obsolete OverridePreventModificationPropertyProvider keeps its System.Obsolete attribute so old projects can still open. The IEngine cast in Projects and CommandMgr must still target the non-generic IEngine under the new root. Otherwise the ICommandManager11 hard cast could hit a different type and change when an InvalidCastException appears. References that never used the old root, such as CodeBase.CommonInterfaces, CdsObjectsHelper.Editors and the local DeviceBinding types, stay untouched.

Beyond this file, I need to find every remaining _3S.ElreVia reference across the solution, including using directives, attribute arguments, XML doc comments and any strings that carry type names. I also need to check that project references point at the platform build that ships the new namespace. Whether anything resolves types by string name, for example through a configuration or registration file, still needs a look, because the compiler would not catch that.

For testing, a successful build is the main proof, together with a search that finds no leftover old root. Beyond that, a test should construct the dependency bag inside a hosted component model and check two things. Every required provider (Engine, ObjectMgr, OptionStorage, TargetSettingsMgr and the rest) must resolve to a non-null Value. Optional ones must be allowed to return empty or null without throwing. A further check should confirm that Projects and CommandMgr still resolve through the engine casts.